The army-selection logic in the minor besiege-city commander mission is hard to read. Its locals have meaningless names: a distance tracker called `num` that starts at a raw float literal, a GUID called `zero` that actually holds the chosen army, and a positioning service called only `service`. Anyone maintaining this loop has to decode what each variable means before they can reason about it. The code should say what it does, picking the nearest free army to the target city, without any change in behaviour.

The method gets the world positioning service and the empire's DepartmentOfDefense. It walks every army and, for each one whose AIData_Army has no CommanderMission, measures the distance to TargetCity.WorldPosition. It keeps the smallest distance seen, along with that army's GUID and AIData. If a GUID was recorded, it assigns the mission to that army, sets AIDataArmyGUID and returns true. Otherwise it returns false, which by the existing comment means the mission waits without failing. The logic is fine. The problem is naming: `zero` reads as a constant when it is really the chosen GUID, and `3.40282347E+38F` hides the fact that it means float.MaxValue.

I am renaming the locals only: `worldPositionningService`, `shortestDistance` and `nearestArmyGuid`. I am also replacing the literal with float.MaxValue, which is the same value, so the comparison with the strict `<` behaves exactly as before. Ties still keep the first army found, and nothing outside the method changes. I am not changing how the selection works. For example, I could use `nearestArmy != null` as the sentinel instead of the GUID, but that is a logic change and is better kept out of a pure rename.

A regression test would check three things. With several free armies, the closest one gets the mission and its GUID is stored. Armies that already have a CommanderMission are skipped. With no free army, the method returns false and leaves AIDataArmyGUID unchanged.